The balloon popup does not work under Mono. No tooltip window gets created, so the balloon never appears. Closing the balloon also throws an exception, and the CloseBalloon event is never raised. The popup should show and close under Mono as it already does on Windows.

Right now the tooltip window is built from a CreateParams that has the class set to TOOLTIPS_CLASS, plus the style bits, but the caption is never assigned. On Windows that works. Mono's window system, though, does not create a window when the caption is missing, so the handle never comes into being and the balloon cannot show. An empty string is the smallest fix that gives Mono a caption, and it should not change anything the user sees on Windows. It's worth checking whether other places that build CreateParams have the same gap.

On close, the code calls Display(False) and then m_objTool.DestroyHandle(), and relies on destroying the handle to make Visible and IsVisible report False. Under Mono, DestroyHandle throws InvalidCastException, because Mono only destroys windows that belong to controls. That exception escapes before CloseBalloon is raised. I'll catch that specific exception and fall back to ReleaseHandle, so the wrapper lets go of the handle and the event still fires.

I'm deliberately not catching every exception, so real errors on Windows still surface. A test should check that on Mono the balloon appears, closes without an exception, raises CloseBalloon, and that Visible then reads False.